Call sites of the shared button helper `Pk.Button` give the label's font size under different argument names. Some use `fontSize:` and others use `fontMax:`, so the same idea reads two ways across the view code. Every call should pass the label size under the single name `size:`. That way callers write one consistent call, new screens are easy to copy from, and the helper's parameter name matches what every call site uses.

In this file every styled button passes its label size as a named `fontSize:` argument. That covers the Cancel and Unlock buttons in the unlock confirm, the Cancel and confirm buttons in the gem choice, and the tab buttons. Elsewhere the same helper is called with `fontMax:`, for example in the job-slot confirm modal. The helper's parameter is being settled on the name `size`, so every named `fontSize:` argument here has to become `size:` or the file stops compiling. A real overload named `size` is probably needed rather than an alias, because keeping both old names alive would preserve the inconsistency.

The values stay as they are. Cancel buttons keep 30f and the tab buttons keep 26f. The Unlock button's conditional keeps 24f when `name.Length > 10` and 30f otherwise. Its label-choice condition, `name.Length > 16`, is untouched. In the gem picker I leave the positional disabled flag `pick == NoGem` and the tip text "Tap Diamond or Emerald first" where they are. Only the trailing named argument changes. Since the arguments are named, positional order doesn't shift. I still need to confirm that `size` isn't already the name of an earlier positional parameter in `Pk.Button`, since that would make the call ambiguous or wrong.

Other view files need the same rename, both `fontSize:` and `fontMax:` call sites. I should search the project for any remaining uses of either old name. The compiler will flag them anyway once the parameter is renamed. A quick check is to open these modals and tabs and confirm the label sizes look unchanged.